The hero-carousel test in HeroDisplaysTests writes its flick gesture as one newline-joined string and splits it apart before each use. Every other test hands its commands over as separate strings. The flick should be written the same way, so the test reads plainly and matches the others.

Right now `flick` is a const string holding four commands joined by '\n': a down at 0.5, a drag to 0.3, an up, and a wait of 3. The test calls `flick.Split('\n')` before each of its two `TestScene.Do` calls. `Do` already takes a string array, because the split result is passed straight in, and other tests pass it several separate strings. So the split is a detour. It probably exists only because an array can't be a const. I'll make `flick` a local string array holding the same four commands and pass it directly both times. I won't repeat the commands inline at each call, because that duplicates the gesture and lets the two copies drift apart.

The same array object is now reused across both calls. That is only safe if `Do` doesn't modify its argument, which I believe is true but still need to check. The test's behaviour should not change. The first flick leaves the goals panel at y scale 1 with every achievement view inactive. The second folds it to 0 and turns GoalsText grey, with no logged errors. Those assertions stay exactly as they are.